The routine that switches a document's party or price list, and reloads the commercial conditions, still reaches into the engine document's old nested layout: the inner document, its separate connections and the context's party id. The engine document now exposes header, detail, config and a single connection context directly, so this code has to use that surface. The id written as conditions party and as contract on header and lines should be the new party's own contract number. The context's id is not reliably that party. Behaviour must otherwise stay the same.

CambiarCondicionesTerceroOListaPrecios reads config, header and detail through engineDocument.doc. It gets the processing mode through engineDocument.Context.Config. It uses engineDocument.dpCx for the transaction and the updates, and engineDocument.Context.dpCx2 for price lookups. It calls SetParametrosDyP, SetDetailValue and AsignarDescuentoPiePaginaDesdeContratoAsync with the inner doc. The engine document is moving to a flatter shape: Header, Detail and Config hang directly off it, and Context is the one connection. The related validations are moving the same way, from doc.Cx to doc.Context. This routine has to follow.

Most of the work is mechanical. I point every header, config and detail access at the engineDocument members. I route BeginTransaction, UpdateAsync, Commit, GetIdTerceroEstacion, IsTaggedAsync and TerceroFuncs.GetByIdAsync through engineDocument.Context. I pass engineDocument itself to the helper calls in place of the inner doc. I should check that SetParametrosDyP, SetDetailValue and AsignarDescuentoPiePaginaDesdeContratoAsync take the engine document now; if any still expects the inner type, that helper changes too. The price lookups in AplicarListaPreciosLegacy and in the tagged repricing also move from dpCx2 to Context. I should still look at whether GetPrecioActualItemPorLista holds up on the same connection, because RecalcularPorCondiciones may run while a transaction is open. GuardarCondiciones itself does no price lookups.

One change needs more care. Several places use engineDocument.Context.idTercero as "the new party": idSoTTagged when the person is tagged, header and line NumIdContrato in GuardarCondiciones, and both IdTerceroCondicionesComerciales fields in AsignarCondicionesTercero. That only worked if the caller had already put the incoming party into the context. The method receives nuevoTercero explicitly, and the header's Merlin_Contratos is set from it. So the contract ids should come from nuevoTercero.NumIdContrato too, keeping header, lines, conditions ids and the party object consistent. I considered keeping a party id on the new context, but that repeats the same hidden coupling.

For nulls: in CargarCondiciones the tagged branch needs nuevoTercero != null before personaEtiquetada can be true, so nuevoTercero!.NumIdContrato there is covered. GuardarCondiciones and AsignarCondicionesTercero already dereference nuevoTercero! for Merlin_Contratos and IntIdListaPrecios. Using it for the contract id adds no new assumption. The untagged path still loads the station party by id and leaves sotTagged null for id 0. The TERCERO_NoExiste check on idSoTTagged == 0 stays. The fallback for idSoTAnterior keeps its rule: a non-null header value wins, and otherwise the config value is used, which may be 0.

Other files change with this. The HandleError overloads now take array arguments named formatParms and taskInfo. Callers such as the waybill and parking validations pass names as single-element arrays. The calls in this routine pass an error and, in one case, an interpolated string. I need to confirm those still bind to the intended overload. The comment in CargarCondiciones talks about the context party id, so I should reword it to refer to the new party's contract number.

A test should cover three cases. A tagged party whose contract number differs from whatever the context holds must end with header NumIdContrato, every line's NumIdContrato and both IdTerceroCondicionesComerciales equal to that contract number. An untagged party must take the station's party and its price and discount lists, and the price and discount lists must stay untouched when no station party exists. Reassigning the same conditions party in tagged mode must return false without repricing lines. Legacy mode must reprice from the new party's list, and items missing from the list must keep their typed value.